The app's colour palette exists in two places: the main window's own colours and a separate shared colour set the custom controls use. They can drift apart, so the orb, tabs and buttons stop matching the window. The controls should share one palette.

Today `AssistantOrb` paints its halo with `ControlColors.AccentSoft` and shades the orb toward `ControlColors.Accent`. `AgentWindow` keeps the same lilac and accent values as private static fields, so each colour is defined twice. I could keep `ControlColors` and have the window read from it. But the window already owns the palette, and making its fields internal static readonly lets every control read `AgentWindow.AccentColor` and its siblings without copying the values.

The halo and orb change only in where their colours come from. The gradient's lilac start stays a literal, as does the translucent accent fill in `RegionSelectionView`. `BottomNavigation`, `IconActionButton`, `RegionSelectionView` and `GradientSurface` all need the same switch. After that `ControlColors` probably has no users left and can go, and a full build will confirm nothing still refers to it. A test should check that the orb and tab colours equal the `AgentWindow` values.